The skill changer popup does not compile. It imports Net as if it were a namespace, and it imports a UBlur namespace that is no longer available. Its cash-shop and help callbacks call PopUp_SoulCashPanel and PopUp_HelpPanel with no arguments. The popup should build again and keep the same title-bar behaviour.

This file has a using directive for Net, but Net is a partial MonoBehaviour class, not a namespace, so the directive fails. It also still imports UBlur, which is probably unused here. The title bar's InitOnce receives lambdas that call PopUp_SoulCashPanel() and PopUp_HelpPanel() with no arguments. The base-class methods in UIBase take an eMarketMenu and an int, so those calls can't bind. UIBase is gaining default values for both parameters (Cash_Default and 0), and that lets the parameterless calls resolve.

I'll change the Net import to a static using and drop the UBlur import. I'll write the cash and help callbacks as anonymous delegate blocks, matching how UIEventPanel is being written. The close and lobby callbacks stay as lambdas. After the build, I'll check that the cash button opens the default cash menu and that help opens with id 0.